In the AT command manual, each syntax link shows and sends the raw syntax text to the terminal input, not the command's readable line. Clicking a link should show that readable line and put it in the input, so the user gets a command they can read and send.

Today the syntax loop builds a HyperlinkButton for each entry in definition.Syntax, with its Content set to kv.Value.Syntax. The click handler sends ((HyperlinkButton)sender).Content.ToString() to OnCommandSelected. So the link text and the text sent to the terminal are the same string, the raw syntax. That is the wrong text both for reading and for sending. The entry already carries a Command field, which I take to be the readable line meant for the user.

Because the handler reads the text back from Content, setting Content to kv.Value.Command fixes both what is shown and what is sent, and the handler stays as it is. I could instead keep Syntax as the label and pass Command through a closure or Tag. But then the user would click one text and get a different one in the input, which I don't want. The value indented beneath each link stays the same. I still need to check that every syntax entry fills Command, because an empty one would give a blank link. A test should pin down that clicking a syntax link raises OnCommandSelected with exactly that entry's Command text.